The scene-building helper that adds grab components to the hand points hides its real condition inside a filter lambda that ignores its own element. That reads like a per-point test. Make the "skip all points when no grab type is given" intent obvious. Also fix the misleading comment on the camera-fields helper.

The loop over `points` filters with `p => grab != null`. The lambda never looks at `p`, so the predicate is the same for every element. Either all 22 points get the component and a box, or none do. It works, but a reader naturally takes it as a per-point filter and goes looking for which points are excluded. I would rather state the decision once, up front. When `grab` is null the loop iterates an empty array, and otherwise it iterates `points` directly. That drops the pointless predicate, keeps the null case from calling `AddComponent(grab)` with null, and leaves the behaviour identical in both cases. Wrapping the loop in an if-statement would also work, but the ternary keeps the loop body and indentation unchanged.

The comment on `CameraFields` says it handles "one video triple under the given prefix". The signature takes `params string[] videos`, so it handles any number of videos. I'll reword it to say there is a triple for each name suffix, alongside the cameras and clips. A test should check that no point gets a grab component when `grab` is null, and that all of them do when it is set.